The comments and one local name in the paint effect shader's Bind path do not match what the code does. The sampler dirty-mask comment says bit 1 covers sampler 0, but the code tests the lowest bit, which is bit 0. The second flag returned by the shader system's Begin call is named and described as "samplers changed", although it probably reports that a different instance was bound. The comment in Changed() calls the OR "non-bitwise-short-circuit", which reads wrongly. I want the names and comments to describe the real behaviour, so nobody edits the mask or the flag based on a wrong description. Runtime behaviour must not change.

Bind calls state.Begin(this, 0, 0, out shaderChanged, out samplersChanged). If the device id differs from gd, it calls WarmShader and forces both flags true. It then sends the view-projection matrix. If the second flag is set, it sets psm to int.MaxValue. If psm is nonzero it checks (psm & 1) == 1 to send sampler 0, and then clears the mask. Constants go out when vreg.change or the second flag is true. Changed() returns vreg.change | (psm != 0). The logic holds together. The problem is the wording. The field comment and the comment inside the sampler block both say "bit 1", but the test is against the value 1, which is bit 0. Someone trusting the comment could add a second sampler on the wrong bit.

The second out flag is the bigger source of confusion. Its name and comments say another shader replaced the sampler bindings. The flag does more than that here: it resets the sampler mask and also forces the constants out. That fits a meaning of "a different instance was bound since this one last ran", which covers samplers and registers together. I will rename the local to instanceChanged and reword the comments to match. Before I do, I still need to check the IShaderSystem.Begin declaration and its documentation to confirm this meaning. If the parameter there is named or documented differently, the rename should follow that source rather than my reading. The first flag's comment then refers to another shader type, so the two flags are clearly different.

I am not changing any logic. That means no change to the psm sentinel, no change from | to ||, and no reordering. Changed() uses the non-short-circuit | on two bools, which has the same result as || here, so I only fix the comment and drop the misleading "bitwise" wording. A behavioural change to the flag handling would go beyond a documentation fix and could affect other shaders that share the same pattern. Those shaders are worth a separate look, but only as a follow-up.

The rename is local to Bind, so no other file needs to change. Tests should show that behaviour stays the same. The first Bind should send sampler 0 and the constants. A second Bind of the same instance with nothing changed should send neither. Binding another instance in between should make both go out again. A device change should re-warm the shader and re-send everything. Changed() should stay true until the mask is cleared and the matrix is no longer marked changed.